Chart code in GrapeCity.Documents.Excel refers to the chart data point model by the bare name DataPoint. Another type with that name is becoming visible in this namespace, so those references no longer compile or may bind to the wrong type. Chart data points must keep importing and exporting exactly as they do now.

The JSON chart reader collects "dataPt" entries into a List<DataPoint> through ReadDataPoint, which builds a new DataPoint and reads its fields. The export side does the same in two places: CreateDataPoint takes a DataPoint, and each series builder passes DataPoint as the generic argument to BoolAttribute.n. All of these rely on the simple name resolving to the model in Drawing.OOModels. Once another DataPoint can be reached from GrapeCity.Documents.Excel, the name is ambiguous, or it quietly picks the namespace-local type, which is worse.

I will write the full name, Drawing.OOModels.DataPoint, everywhere the chart model is meant, in both reader and writer. That leaves the new type's name alone. A using alias would also work, but these files would then differ from how the rest of the code names that type. Every series writer that passes DataPoint to BoolAttribute.n needs the same edit, or it will fail to build. A test should round-trip a series with "dataPt" entries and check that the points come back as Drawing.OOModels.DataPoint with their values unchanged.